Cells on a contribution page move when the page grows. If I set a cell at row 1, column 0 and then set a cell at row 0, column 3, reading row 1, column 0 no longer gives back my value, so contributed data shows up in the wrong place.

A few related problems sit in the same class. SetCells fails when only one of its two arrays is supplied. DeleteCell throws for a position that was never filled. SetColumnCount ignores the count it is given. All of these should behave as their names say.

The growth bug is in ResizeArray. It allocates a new PageCell[rows, cols] and fills it with Array.Copy(original, newArray, original.Length). On rectangular arrays, Array.Copy works on the flattened row-major order, not by row and column. When the column count changes, every cell past the first row lands in a different position. In the failing case the page is one column wide, so (1,0) is flat index 1. After widening to four columns, flat index 1 is (0,1). I'll replace the bulk copy with a nested loop over original.GetLength(0) and GetLength(1) that copies each element to the same indices. The loop assumes the new array is at least as large in both dimensions. Callers probably only ever grow it, but I want to confirm that.

SetCells has a typo: its guard tests index1BasedValue2Array twice, so a null formula array gets past it and is dereferenced. I'll check both arrays in the guard. I'll take the row bound from whichever array is non-null, and test each array for null before reading its Rank.

DeleteCell already checks the bounds against array1Size and array2Size. It then sets .Value on m_pageCells[row, column], which can be null for a slot that was never filled. I'll skip that case. Deleting an empty cell should simply do nothing.

SetColumnCount sets m_columnCount to 0 instead of to count. It needs a one-word change.

The test should set a cell at (1,0), then set a cell at (0,3) so the page widens. It should then check that GetCellValue(1, 0) still returns "12.50". That check fails with the flat copy and passes with the per-index copy.